The preview pixel-probe receipt and discard-reason enums do not cover the outcome and reason names that the app's preview swapchain code uses. They also have no values for several failure causes: acquire, render, consumer, unpublished-update and exception failures. The swapchain cannot report through the probe until those outcomes and causes exist. Existing probe consumers must keep seeing the same underlying values.

Today PreviewPixelProbeReceiptKind has Discarded, ExternalUpdateCompleted, ExternalUpdateFaulted and ExternalUpdateCanceled, among others. PreviewPixelProbeDiscardReason has OwnerDisposed, PublicationAbandoned, ExternalPresentDeadline and PublicationFailed. The swapchain image code is being reworked and names the same outcomes differently: FrameDiscarded, CompositionCompleted, Faulted, Canceled, OwnerClosed and ExternalPresentDeadlineExceeded. It also distinguishes failure causes that the discard enum cannot express yet. I could rename the existing members, but probe code and tests probably match on the current names. So I alias the swapchain names to the existing members with explicit `= Member` assignments. Each alias then has the same numeric value as its original, and a switch over either name keeps working.

The truly new causes are AcquireFailure, RenderFailure, ConsumerFailure, UnpublishedUpdateFailure and Exception. They get fresh values after PublicationFailed, so earlier values do not shift. Any switch statements over the discard reason still need a check for the new cases. A test should pin that each alias equals its original member and that the new reasons have distinct values.